When a drill-down handler cancels a drill, the chart still switches to the drilled data source and chart type, and the drill context stays on the ancestors stack. A cancelled drill should leave the chart as it was and record no drill step.

Right now, after drill.DrillDown produces the new chart type and data source, the code writes drill.DataSource into the DataAppearance and sets "ChartType" on the component. Only then does it look at IDrillDown2.Cancel. The existing comment says the context remains on the stack either way. So a handler that sets Cancel cannot stop the visible change, and the ancestor stack gains an entry that no longer matches what the chart shows. The fix is to check Cancel right after the drill call, before either property is set. On cancel, I pop the context off this.Ancestors and break out before any assignment.

Plain IDrillDown implementations have no Cancel, so they must behave exactly as before. I'll keep the later IDrillDown2 block and reword its comment. Whatever it does beyond Cancel still needs a look to make sure it doesn't act on a state that cancel now skips.

Tests should check three things. A cancelling IDrillDown2 leaves DataSource, ChartType and the Ancestors count unchanged. A non-cancelling drill still updates both properties. A plain IDrillDown is unaffected.